When an incident is updated, the My Items entry that links back to it has the wrong layout name and no table reference for its second parent. The item should name the Incident layout and the Incident object, so that opening it from My Items reaches the right record and layout.

In the My Items controller, the code that fills in the second parent looks up the config entry for data.SecondParentLink_Category and assigns SecondLayoutName twice. The first assignment uses LayoutName. The second overwrites it with the entry's TableRef. So the item ends up with a table reference where its layout name should be, and SecondParentTableRef is never set. This looks like a copy-paste slip. The fix is for the second assignment to target SecondParentTableRef. I don't need to restructure the lookup, since the config entry already carries both values.

The test should go through the real path. It calls UpdateIncident with an incident of type "Incident", then fetches the resulting item through GetRecent by its display text. It asserts that SecondLayoutName is "Incident.Layout" and SecondParentTableRef is "Incident#". Checking both values pins down the overwrite as well as the missing field. Those expected strings probably come from the test's My Items configuration, which still needs a look.